The part list wrapper's constructor depends on a step that fills it from the native list, but that step is missing, so the managed list does not hold the native parts. It should contain one part wrapper per native part, in native order, and callers should be able to refresh it later.

The `PartPtrList(H_List*)` constructor stores the native pointer and then calls `update()`. The summary says the managed list is filled once, at construction, but this class has no `update()` of its own, so nothing mirrors the native list. I will write it as a public unsafe method. It first calls `base.Clear()`, so a second call rebuilds the list instead of appending duplicates. It then reads `Module1.H_List_Count(native)` and, for each index, casts `Module1.H_List_At(native, i)` to `H_Part*` and wraps it in a `PartList.PartPtr`. I end with `GC.KeepAlive(this)` because the wrapper may otherwise be collected while the native calls still use `native`. That matters if the wrapper's cleanup probably releases the native list.

A count of zero simply leaves the list empty. A null `native` is not guarded, and whether the native calls accept it still needs a look. Tests should check three things: the managed count and order match the native list, calling `update()` twice yields no duplicates, and calling it after the native list changes reflects the new contents.